From the receipt archive there is currently no way to turn an archived receipt into an invoice. To bill a customer for something already rung up, the operator has to open a new invoice and copy the shop, the customer, the note and every row by hand. That is slow and easy to get wrong. The archive needs an "Fattura" command. It should open the invoice view for the selected receipt's shop, already filled with the receipt's origin, its customer (if it has one), its note and its rows at the prices they were sold. After the invoice is confirmed, the archive row should show the invoice number.

The invoice view already has the pieces I need. VisualizzaDatiMittente fills in the shop. VisualizzaDocumentoOrigine records which document the invoice comes from. VisualizzaDatiDestinatario fills in the customer. ValoriRiga and AggiungiRiga build grid rows. CalcolaTotale, VisualizzaStatoGiacenza and AttivaRiga finish the screen. What is missing is an entry point that takes a ScontrinoManager.Scontrino and drives those steps. So I'll add a public CaricaFatturaDaScontrino on the invoice view and call it from a new "Fattura" case in the archive's command handler. The archive side loads the receipt before it unloads its own view, because the selected grid row is gone afterwards. If a child row is selected, it steps up to the parent row first. Then it loads a viewFatture for the receipt's shop.

In the loader I set appSc so the invoice stays tied to its receipt. I reload negozioMittente only when it is missing or belongs to a different shop. The customer is filled in only when IDCliente is not 0, because a receipt without a customer should leave that part for the operator. For each row I build an Articolo from IDArticolo. The list price is PrezzoArticolo, falling back to Prezzo when PrezzoArticolo is 0. Discount, deduction, quantity, amount and row number go through unchanged, so the total matches what was actually charged. Where the article has no barcode, the barcode column falls back to the article ID. Any failure is logged and shown in a message box rather than left half-handled.

Whether the archive grid's "Fattura" column really picks up the new invoice number probably depends on how saving an invoice links back through appSc. That still needs a look. A test should save a receipt, give it a customer, run "Fattura" and then "Conferma" with the print prompt turned off. It should then check that the invoice rows for that shop and customer sum to 50, and that reopening the archive shows the invoice number on the row.